The siege-engine view keeps its three staged fire effects in fields named e1, e2 and e3. These names say nothing about what they hold, so anyone reading the load callbacks or the fade handling has to trace back to effect1, effect2 and effect3 to see which damage stage each one is. Please give the fields descriptive names that tie each one to its fire stage. Behaviour must stay exactly as it is: the same replacement order and the same cleanup on fade.

Right now the view loads three fire effects through _BattleManager.CreateEffectObj. The first callback stores its object in e1. The second destroys e1 if it is set and stores its own object in e2. The third destroys e2 and stores its object in e3. During the fade, e3 is destroyed whenever it is non-null, next to toggling root/deathEffect. The existing comments already explain that each stage replaces the previous one and that the last stage is removed in both directions. The bare names e1, e2 and e3 work against that explanation, because the reader has to map them by hand to effect1, effect2 and effect3.

I'm renaming the fields to step1Effect, step2Effect and step3Effect. The names match the staged logic, and they stay distinct from the static path strings effect1 to effect3, which I'm leaving alone. Reusing those path names for the GameObject fields would only add confusion. I rename every reference: the three declarations, the assignment in each callback, the two destroy-previous checks, and the null check and Destroy in the fade code. The null checks and the order of operations stay the same.

These are private instance fields, so the rename probably doesn't reach beyond this class, but I'll still search the project for any other use. A behaviour check should confirm that the stage 2 load still destroys the stage 1 object, that the stage 3 load destroys the stage 2 object, and that the fade still clears the stage 3 object.